The SQL Server test for TransactionScope only covers the non-product path. It holds the context's connection open for the whole scope, because Mono's System.Transactions fails when a connection already returned to the pool leaves a scope. Our product does the opposite: it disposes the context before the scope ends. We need a test of that real pattern, covering both a completed scope (the row stays) and an uncompleted one (it is rolled back).

Right now TransactionScope_SinComplete_NoDejaNada opens one Selsaro_Entities, starts a scope, and explicitly opens its connection inside it. It inserts 'T1', sees it inside the scope, leaves without Complete, then closes the connection and checks the count is 0. The comment admits why it is written that way. On Mono a pooled connection that is already closed when the scope disposes breaks System.Transactions. So the test routes around exactly the situation the product hits. With Mono's transactions now patched at module load (Transacciones_Mono.Aplicar, run from a module initializer in the test assembly), I can test the product's shape directly.

I'll loop over true and false. Each pass creates a scope and creates and disposes a context inside it, so the connection goes back to the pool before the scope ends. It inserts 'T1' when completing and 'T2' when not, and calls Complete only in the first case. Separate codes let one final context assert both outcomes: count of T1 is 1 and count of T2 is 0. Running the completed case first also checks that the pooled connection, reused after a committed scope, does not leak state into the rolled-back one. The old explicit Open/Close and the README-style comment go away. I rename the test to describe both outcomes. The new name also states the precondition that the context is closed before the scope ends, which is what the test guards.